When the Digital Emergency editor is still open during a write to the radio, it stops showing the page the user picked in its tree. Afterwards the panel displays a different system's page, so the next tick the user makes lands on a system they did not mean, and that page does not match the tree selection. After a write, an open editor should keep showing the same page as before. Ticks made afterwards should then reach the emergency list offered in the Channels grid as the user expects.

HandOver is how a write gathers data from editors that are still open. For each form it uses reflection to call OnFormClosing with CloseReason.None, so the editor hands over its records the same way it does when it really closes. A side effect is that this hand-over brings every page in panel1 to the front in tree order. The form stays open, but the page left on top is probably the last one, not the one the user chose. Anything read or ticked through panel1.Controls[0] after the write then belongs to the wrong system.

I do not want to change what the editors do when they close, because a real close needs that hand-over exactly as it is. HandOver is the only place that runs the close path on a form that stays open, so the fix belongs there. Before invoking the closing handler, I take the first child of panel1 if there is one, and afterwards I call BringToFront on it. Using a null-conditional covers forms that have no panel1 or whose panel1 is empty. The doc comment should explain why the front page is restored.

The test opens Channels, adds a row and sets it to Digital. It then opens Digital Emergency, ticks the first page, selects the third tree node, connects and writes. After that it flips the front page's checkbox. The test asserts that the front page is still "DigitalSys 3", and that the set of ticked emergencies equals the ColumnEmergency items after the first entry.